On the processor manager's entry tab, the CT-e row counts CT-e and CT-e OS processes together. The count the user sets applies to that combined total. When the row is moved back from deferred to pending or aborted, though, the chosen count is applied to each kind separately. A user who picks 1 can end up moving one CT-e and one CT-e OS, and the deferral step behaves the same way. The count should limit how many of both kinds move together, so the screen does what it displays.

When chkProcCTeDef is checked, both the cancel-defer and abort handlers call _service.ChangeProcessStatusByProcessorType twice. The first call is for ProcessorEnum.EntryProcCTe and the second for EntryProcCTeOS, and each gets the full (int)txtCountProcCTeDef.Value. The comment says outright that the checkbox shows the sum but each call receives the full count. So the real limit is up to twice what the user chose, split across the two kinds in whatever way each query picks. The defer action on the pending side makes the same two calls with txtCountProcCTe.

I don't want to split the count between the two calls on the client. That would force an arbitrary rule for dividing it, and the rows picked would depend on the order of the calls. Instead I'll pass a List<ProcessorEnum> holding both kinds and one count to a service overload. That overload probably needs to exist or be added. It should select across both kinds in one query, ordered by process id and limited to the count. The single-kind callers can stay as they are, but they probably need a look to make sure they still reach the right overload. I'll make the same change in the pending-side defer handler so all three actions agree.

The test should set up two kind-43 and two kind-144 processes next to the existing NF-e event searches, and check that the pending CT-e count reads 4. It then defers 3 of them and expects the lowest three ids to move while the last CT-e OS stays pending. Moving one back should affect only the lowest deferred CT-e id, for both the cancel-defer and the abort actions.